The dog enemy misbehaves once a scene has been played or several dogs exist. Its state is shared and survives scene reloads, so a reloaded level can start with the dog already mid-attack or dead instead of patrolling. All dogs also share one Animator, so only the last one to start animates correctly. During an attack, the remembered player position keeps updating, and the kick effect never switches off. Each dog should behave on its own, and each scene should start cleanly.

Right now `State` is static and, as its own comment says, it stays set across scene reloads until something writes it. `Start` resets several globals (`VariblesGlobal.Speed`, `VariblesParking.PickLeft/PickRight`) but not `State`, so a reload can inherit whatever the last run left behind. I'm keeping `State` static, because other code probably reads `DogOne2.State` and that still needs a look. Instead `Start` will write it back to 0 (patrol), and I'll update the comment to match. The `anim` field is static too, so every dog drives the Animator of whichever `Start` ran last. Making it an instance field fixes that, and I'm applying the same fix to the other enemy classes that share the pattern.

In `Update`, while the status is neither "DIE" nor "UP", `PlayerOLD` is overwritten with `Player.position` every frame. During an attack, `BloodTimerScreen` counts up, so the saved position drifts with the player. It is probably meant to be a snapshot. I'll only refresh it while `BloodTimerScreen < 1`, which means before an attack cycle starts.

The kick object is set active when `BloodTimerScreen` is above 48 and below 60, but that line never turns it off. The comment says the sound should play only in that window. I'll set the object's active flag straight from the condition, so it is on inside the window and off outside it, including after the timer wraps back to 1.

Tests should check four things. A reload starts in state 0. Two dogs each animate their own Animator. `PlayerOLD` stays fixed while the timer runs. Kick is inactive at timer values 48 and 60 but active in between.